In the SGP4 propagator's final position/velocity step, a local constant just renames EarthRadiusKm and adds nothing. It makes readers wonder whether a different radius is meant. Position scaling should use EarthRadiusKm directly, with output unchanged.

At the end of the propagation step, the code builds the unit vectors u1 and u2. It then scales position by rk times a local constant aeKm, which is declared as exactly EarthRadiusKm. Velocity is u1 times rdotk plus u2 times rfdotk, scaled by velKm (106.30225). The comment above velKm ties that number to 6378.135 km per Earth radius divided by 60 s. Because aeKm is only an alias, anyone checking the units has to trace it back to confirm it is the same radius. A second name for one quantity also invites drift if someone later edits one but not the other.

I am dropping the alias and multiplying by EarthRadiusKm directly. That keeps the constant named once. I am leaving velKm alone: it is a different quantity, and its comment explains its derivation. This is purely a rename of a compile-time constant, so results are bit-identical and nothing else should need touching. Existing propagation tests against reference vectors should pass unchanged and confirm that.